The sales-plan forms no longer agree with the SOLRIFEN UI control library. Their designer code sets `EditMode` and `validType` on the custom combo boxes, date pickers, text boxes and quick-search controls using member names that the library probably no longer provides. Different forms also use different spellings for the same intent. The result is that the sales-plan forms will not build or open in the designer. They should use the library's current edit-mode and validation names, with each control keeping its intended behaviour: editable in any mode, or editable only when creating a record. Date and numeric fields should keep their validation.

This form's `InitializeComponent` configures a set of SOLRIFEN user controls. The combo boxes `cbSaleArea`, `cbFlag`, `cbSaleArea1` and `cbFlag1` use `ControlEditMode.AddEdit`. So do the date pickers `dtBegin` and `dtEnd` and the text boxes `txID`, `tbTopLim` and `tbButtonLim`. The quick-search controls (`qsColor`, `qsVehicle`, `qsBrand`, `qsSaleType`, `qsEmission`, `qsInst`, `qsDealer`, `qsProductCode`) use `ControlEditMode.Add`. The two date pickers validate with `ValidType.Date`, and the two limit text boxes validate with `ValidType.Number`.

The wider sales-plan module shows the underlying problem. Sibling forms express the same ideas with other names: `AddAndEdit`, `AlwaysEdit`, `Edit`, `Editable` and `AddOnly` for edit modes, and `ReadOnly` for locked fields. The control library's edit-mode enum probably now settles on three names: `AnyEdit`, `NewEdit` and `NoEdit`. Validation types probably carry a `Validate` suffix. The old member names are what keep these forms from compiling, so each designer file needs its values moved onto the current names.

For this form the mapping is straightforward. `AddEdit` means the field is usable both when adding and when editing, so it becomes `AnyEdit`. `Add` means the field is only editable for a new record, so it becomes `NewEdit`. `ValidType.Date` becomes `DateTimeValidate`, and `ValidType.Number` becomes `NumberValidate`.

I am editing the designer code directly rather than reopening every form in the Visual Studio designer. The designer cannot load a form whose property values no longer resolve, so it is no help until the names are fixed. A direct edit also leaves layout, sizes and tab indexes untouched. I am keeping every other property value on these controls as it is, including `DisplayOnly`, `LabelWidth`, `ControlDataCol`, `TabIndex` and `LanguageColumn`.

There are a few edge cases to watch.

- **`txID`:** it still carries the placeholder label "userLabel1". It gets `AnyEdit` like its neighbours. Whether an ID field should really be editable in edit mode is a separate question that I am not answering here.
- **`Edit` in other forms:** some sibling forms map plain `Edit` to `AnyEdit` too. That could widen where those controls are editable, and deserves a check there, although it does not arise in this file.
- **Date validation:** I need to confirm that `DateTimeValidate` accepts the `Long` date format the pickers display and does not demand a time component.
- **Number validation:** `NumberValidate` should behave like the old number check on the limit fields.

Beyond this file, every other sales-plan designer file needs the same treatment. Any code-behind that compares `EditMode` or switches on `ValidType` against the old names also needs updating, and that is still worth a search across the project. One sibling form has started adding `using` aliases for types such as `MessageBoxHelper` and `GlobalClass`. That suggests name clashes may appear once the new library is referenced, so I will watch for ambiguous-reference errors as well.

For verification, the project must build and each form must open cleanly in the designer. At runtime, a test should pin down three things:

1. On a new record, all the quick-search controls and the `AnyEdit` fields accept input.
2. On an existing record, the quick-search controls are locked while the combo boxes, dates and limits stay editable.
3. An invalid date and a non-numeric limit are still rejected with the control's error display.